Three Excel exporters, for demands, functional demands and price lists, each carry their own copy of the loop that appends missing mandatory column titles to the caller's list. Keeping these copies in step is error-prone. The behaviour should live in one place and stay exactly the same.

In this demands exporter, when the caller passes its own column titles, I walk `_constants.GetAllMandatoryTableColumnTitles()` and append each title that `someColumnTitles` does not already contain. The comment notes that the caller's list itself is changed. The functional demand exporter and the price list exporter repeat the same foreach/Contains/Add pattern nearly word for word. Since all three derive from the shared Npoi base that already holds helpers like `SetTabColor`, I put a protected static helper there. It takes the target list and the titles to add, and the exporters just call it. A new extension method would also work, but the base class is where the exporters already look for shared sheet helpers.

The semantics have to stay the same. The list is mutated in place rather than replaced, requested titles keep their order, missing titles go on the end in the order the constants return them, and `Contains` still relies on `LocString` equality, so no title appears twice. A test should pass a partial list and check the final order and that no duplicates appear. It should also check that a list already holding every mandatory title comes back unchanged.